After a player saves a model, the model browser should list the saved file and show when it was saved. Today the browser either leaves the saved model out or shows no usable timestamp. Saved models need to appear and be dated correctly so players can find their recent work.

In VoxelManagementIO, Relay_In_85 writes the save time under the file key within the model collections key. It passes logic_uScriptAct_SetPersistentDataTime_type_85 as the data type, so the time goes to only one kind of store. The browser reads from two kinds. FileDialogList.Relay_In_24 lists the player's files from the persistent keys, and Relay_In_149 reads their time as temporary. A time written to only one store cannot satisfy both readers. Passing PersistentData.DataType.All puts it in both. I prefer that to adding a second set-time node or changing how the browser reads, because the save stays one write and the reading side stays as it is. I will update the doc comment to say why the time goes to both.

The test should build and save a model, then send "ReloadFileList" to the file list and let the host run. It should then check that "File Item 0" is named "UserModel1" and that its timestamp label parses to a date within a minute of now, which proves both the listing and the dating.